If a dog's nose item is taken off after the dog has faced left while walking, the nose comes back on the next left-then-right turn. A removed nose should stay removed through later turns, so the dog shows only what it actually wears.

When the dog turns left, DogAnimationSlotAutoChanger reads the NoseAtribute slot and, if it has an attachment, stores that name in noseLeft. That is probably so it can be put back when the dog faces right again. If the slot is empty, noseLeft is left alone. The field's own comment says it is never cleared after the nose goes back. So if the nose is removed after one full left/right cycle, the next left turn finds an empty slot but keeps the old name, and the right turn restores it.

The simplest fix is to treat an empty slot on the left turn as the truth and set noseLeft to null. I would rather not clear it at restore time. That would touch the right-turn path, which I haven't rechecked, and the left turn is where the current state is sampled anyway. The field comment needs updating to match.

A test should use a looping Walk that faces left partway through. It should check that the nose hides while facing left and comes back facing right. Then it should null the slot and run another left/right cycle, expecting the slot to stay empty.